When a flat is chosen from the room list, its building appears. Picking "none" in the building list should hide that building again, but it stays visible. The scene keeps showing a building nobody has selected, so the "none" choice should reliably hide it.

Today the building list's unactive toggle handler, when turned on, sets Manager.activeBuildName to string.Empty first. It then hides the room list and sets its unactive toggle on. Only after that does it try to hide Manager.main.outMesh.build[Manager.activeBuildName]. Because the name is already empty, the lookup uses an empty key, and the catch swallows the miss. The building that was shown is never deactivated. The fix is to reorder: hide the entry under the current name first, then clear the name. I keep the try/catch so the case where no building was chosen still passes quietly. I'd rather not drop the catch for a ContainsKey check, because other failures may also rely on it. That would need a closer look.

The test extends the existing flow. After backing out of the room, where the shell is already inactive, it taps the third room list entry's m_Toggle and asserts the shell becomes active. It then taps buildList.unactive and asserts the shell is inactive again, before continuing with topbar.back as before.